The numeric input box rewrites its own text while the user is still typing. If a partly typed number gets clamped to the range or rounded, the box jumps to that result mid-entry, which breaks typing. The typed text should stay until the user leaves the box.

The text-changed handler skips empty input and a lone "-". Otherwise it calls TryParse and assigns Value directly. Setting Value probably ends up calling UpdateText. UpdateText sets _updatingText, writes the formatted value into _textBox, and clears the flag in finally. So a value the control clamps or rounds is written straight back over what the user is typing, and the caret is disrupted. Deferring the Value assignment until focus is lost would stop this, but bound values would then lag behind the typing.

Instead I keep the live update. I hold _updatingText around the assignment, using try/finally so an exception from the setter cannot leave the flag stuck. UpdateText then returns early while the flag is set. I still need to check that the focus-loss path calls UpdateText with the flag clear, so the corrected value appears at that point. A test should type an out-of-range or over-precise number and assert three things: Value holds the clamped result, the box text is unchanged, and after leaving the box the text shows the formatted value.